A new Sports Champion game starts with the Millionaire setup: a money aspiration and boosted knowledge instead of condition. Its scenario progress also never moves, so earning every medal never completes it. Champions should start aimed at sport, and their achievements should fill progress to 100 and bring up the summary.

In the setup loop of ScenarioChooser, the two branches are keyed to the wrong enum values. SPORTSCHAMPION gets knowledge 200, sociability 200 and "ASPIRATION_MONEY". MILLIONAIRE gets the condition-and-sociability block, which probably carries the sport aspiration. The bodies themselves look right, so I only swap the two conditions and leave the stat values alone. Rewriting both bodies would be a bigger edit for no gain.

The second gap is in ScenarioManager. Its progress method has no branch for scenarioType 3, so a champion's stored progress is never updated and the summary check for progress equal to 100 never passes. I add a branch that counts a gold medal (value 3) in each of memory, puzzle, maze, runner and jewels at 16 each, plus 20 when wonContests is at least 10. That sums to exactly 100. I also update the comment so it says only type 5 is left without a branch.

A test should cover two stages. First, a fresh champion game: it should have the sport aspiration, condition 200, sociability 200, knowledge 0, and progress 0. Second, that same save edited to all golds and ten contest wins, then reloaded: progress should be 100 and the summary should show "CHAMPION".